Compute-warning rows that arrive before the grid control's window handle exists are lost. They are drained from the buffer and then never shown. Early warnings should stay in the buffer until the grid has a handle, so users see every warning.

Right now the loop takes the lock on DataBufferComputeWarning. If Count is above zero, it copies the contents into bufferData and empties the buffer. Only after that does it check gridControl.IsHandleCreated before applying rows to the grid, and the comment there admits that drained rows are dropped. So anything queued before the handle exists is removed from the buffer and thrown away. The fix is to check IsHandleCreated inside the lock, alongside the Count check. Then nothing is drained until the rows can actually be applied, and pending rows wait in the buffer for a later pass. I keep the outer IsHandleCreated check as well. The handle can probably change state between the two checks, and bufferData still needs its null check. I considered putting drained rows back into the buffer, but that is clumsier and could reorder them. The other files with the same drain pattern get the same guard, and the stale comments change to match. A test should queue warnings before the handle is created, create the handle, and confirm that every row appears in order.